The epitope binning export helpers no longer build against the current view models and API settings types. The column view model now takes a different set of constructor arguments, and the heat map sorting and filter enums, on both the evaluation side and the API side, use different member names. The export code needs to follow those definitions so that it compiles again. Each heat map sorting and filter choice must still reach the API as the matching setting, and the cell-contents and tag-by names must still come from the selected metadata.

The helper builds the cell-contents and tag-by names by constructing an `EpitopeBinningColumnViewModel` with the selected metadata source, `EmptyConcentrationUnitDisplayNameProvider.Instance` and two nulls, and then reads `.Name`. The constructor now takes the metadata source, a string and one further argument. I only need the name, not a concentration unit, so I pass `string.Empty` where the provider went and keep one null. I should confirm that `Name` does not depend on that string for the metadata kinds used here. Otherwise the exported column names would shift without any error.

The two enum switches are the real risk, because they map by meaning and not by name. On the evaluation side, `HeatMapSortingType` now has `None` and `GroupByBin`. On the API side the values are `ByCycle` and `ByBin`. "No sorting" leaves rows in acquisition order, so it probably matches `ByCycle`, and grouping by bin matches `ByBin`. I want to check how the heat map actually orders rows when sorting is `None` before I commit to that pairing. For filtering, `None` maps to `None`, and `RemoveEmptyRowsAndColumns` maps to `RemoveEmpty`. Both switches keep their default branch that throws `ArgumentOutOfRangeException`. An unmapped value should stop the export, as the existing comment says, and not write a setting the API cannot read. I won't use a name-based mapper such as `EnumHelper.MapByName`, which the legend placement uses, because the names no longer line up on the two sides.

Other helpers need the same follow-up for renamed members: alignment, machine-learning mode, normalization fit mode and relative potency. Each of those is its own small mapping. Tests should check every sorting and filter value against its expected API value. They should check that an out-of-range cast value throws. They should also check that the cell-contents and tag-by names still equal the selected metadata's display name.